The save-data reset method in SaveData declares its file-path locals with misspelled names: fileNaneTane, fileNaneHati and fileNaneEsa. The neighbouring locals use the fileName prefix, and the Hati spelling doesn't match the HachiData.dat file it points to. This makes the deletion code harder to read and search. Please give these three variables consistent, correctly spelled names. Behaviour must not change: the same files should still be checked for and deleted.

The reset routine builds several path strings relative to Application.persistentDataPath. For each one it checks System.IO.File.Exists and then calls System.IO.File.Delete. Three of the locals break the pattern. fileNaneTane, fileNaneHati and fileNaneEsa use "Nane" where the others use "Name", and "Hati" doesn't match the "/save/HachiData.dat" literal it holds. The strings themselves are fine. Only the identifiers are inconsistent, so someone searching for fileName* in this method misses the seed, fertiliser and feed files. I'll rename them to fileNameTane, fileNameHachi and fileNameEsa, following the existing fileName prefix and the spelling in the file name.

These are method-local variables, so the rename stays inside this method. Each one is used exactly twice, once in the Exists check and once in the Delete call, and both uses must change together or the code won't compile. I'm not touching the path literals, because changing them would orphan existing save files on players' devices. I'm also leaving the other names alone, such as fileNameflowerpoint's lowercase casing and fileNameRireki2, to keep this change narrow. A test, if one fits, would create the three .dat files under the save folder, run the reset, and assert that they no longer exist. That confirms the rename didn't swap any paths between the checks and deletes.